When a media file can't be played, the player doesn't finish the way a normal playback does. If the file never opened, Play just returns silently. If playback fails, it is reported as stopped. Callers waiting for playback to complete can stall or handle these cases differently. Unplayable or missing files should end as a completed playback.

Right now Play bails out with a bare return when PlayerState is CTMFPLAYERSTATE_Closed, which is the state a file that couldn't be opened leaves behind. No callback fires, so anything waiting on the end of playback probably never hears back. Separately, mePlayer.MediaFailed routes to OnPlaybackEnded with PlaybackStopped, while MediaEnded uses PlaybackCompleted. A failed file therefore looks like a user stop instead of a track that simply ended. I want both paths to report PlaybackCompleted, so a playlist or sequence moves on past the bad item.

In the Closed branch I'll call NotifyCallbacks(PlaybackCompleted) before returning, and switch MediaFailed to PlaybackCompleted. I should still check how OnPlaybackEnded and NotifyCallbacks differ. For example, does OnPlaybackEnded also reset state? I'll also look at whether notifying synchronously inside Play can re-enter a caller that immediately calls Play again. Tests should pin down one completion event for a missing file and one for a corrupt file, and that a real Stop still reports PlaybackStopped.